Clean up the crash-detection code in the vehicle scripts. The collision handlers copy `transform.up` and its y component into throwaway locals with unclear names, which adds clutter. Make the code easier to read without changing when the vehicle dies.

In `addforce`, `OnCollisionEnter` returns early when `diecounter` is nonzero. Otherwise it takes the first contact normal, copies `transform.up` into `diffhoriz`, subtracts to get `difference`, and calls `die()` when `sqrMagnitude` is at least 1.9. `OnCollisionStay` copies `transform.up.y` into `updernormaly` and dies when that is at most .1. Neither temporary is used again, and their names say nothing about what they hold, so I am inlining `transform.up` and `transform.up.y`. I am keeping `updnormal` and `difference`, which describe their contents, rather than folding the whole check into one expression. That way the threshold line still reads clearly.

The result is identical: same operands, same comparisons, same 1.9 and .1 limits. The sibling script with the same handlers (`meneg1`, `normalingles`) gets the same treatment so both stay in step. The same goes for the redundant temp around `int.TryParse` in `kontrollscript_buttons`. A test only needs to confirm that death triggers under the same tilt and impact conditions as before.